Calling GetTimestamps with dates and an Exact "to" date that isn't in the package crashes with an IndexOutOfRangeException that doesn't say what went wrong. Callers should instead get an InvalidOperationException that names the missing "to" date.

GetTimestamps(DateTime, DateTime, TimePeekOption, TimePeekOption) resolves both dates through GetDateTimeIdx and passes the indices straight to the index overload. The doc comment says an Exact miss gives -1 there, and the index overload then throws IndexOutOfRangeException. That exception tells the caller nothing about which date was missing. I'll check toIdx right after it is computed. If it is negative, I throw InvalidOperationException with the message "To date: " plus to.ToString() plus " not found in package timestamps." I won't make GetDateTimeIdx throw, because other callers probably rely on its -1 result. I also won't check inside the index overload, because it no longer knows the original date to report.

I'm testing for any negative value, not just -1. That also covers any other option that might miss, though whether the other options can return a negative index still needs a look. The from-date miss still reaches the index overload the old way. That case needs its own follow-up, so I'll narrow the doc comment to the from date. A test should pass an Exact to-date that isn't present and expect InvalidOperationException with the date in the message. It should also confirm that valid ranges return the same timestamps as before.